The system options expose too little for the new voucher pricing and stock work. Nothing reports where a price inquiry should take its price from (the inventory's own price, the customer's, the customer class's or the district's). Nothing says whether the price reference is limited to the customer's or the customer class's prices. Nothing gives the order in which batches or inbound records are taken when lines are split. The lowest-price save control comes back as a bare integer, so callers cannot compare it with its named control types. All of these should be readable as typed options with sensible defaults.

Today the option classes are thin wrappers over GetInt and GetBool with a default. The lowest-price wrapper returns iControlTypeSave as an int. The save path in the controller wants to compare it with LowestPriceControlType.PromptAndControl, which does not compile against an int without a cast at every call site. The price option wrapper only has settings such as iTradeTime. The new PriceManagementBF needs the price source to choose between customer, customer class and district pricing, and it switches on PriceFromEnum members, so that setting has to be exposed as that enum.

I would do the int-to-enum conversion once, inside the option property, and cast the stored integer there. Callers then see only the enum. The alternative is casting in each consumer, which spreads the mapping around and makes it easy to miss one. The boolean filters default to false. The batch order and inbound-record order settings stay plain ints defaulting to 0. Their comments say 0 means by expiry date or earliest first, and anything else means by batch code or latest first. I add them to the class that already holds bDJMBControl.

There is a caveat with the casts. A stored value that no enum member covers passes through unchecked. It will simply match no case in the price switch, so it falls back to no customer, class or district filter. I still need to confirm that 0 in both enums is the intended default; for PriceFromEnum I expect that to be the inventory's own price. Tests should pin down the defaults when a setting is absent and the mapping of each stored integer to its enum member. They should also show that prompt-and-control lowest-price control triggers the prompt path on save.